The user login update handler still raises business rules under the old login event names (password change, active to inactive, inactive to active). The rest of the person and organisation handlers now use one descriptive naming scheme for rule events. Login updates, deactivations and reactivations should fire under that same scheme, so rules set up for these events trigger reliably. The handler should also stop importing namespaces it does not use. Which events fire, and under what conditions, should not change.

Right now the handler saves the person through PersonRepositoryService.EditAsync. When result is non-zero, it invokes RulesInvoker with EventType.Login_Password_Change and a fresh Person that carries only the Id. When wasDisabled is true, it invokes Login_Active_To_Inactive or Login_Inactive_To_Active, chosen by request.Disabled, and passes the tracked person. All three calls pass this.serviceProvider. The sibling handlers for creating a person, updating a person and assigning an organisation person are moving to names like AddedNewPerson, UpdatedPerson, DeactivatePerson and AssignedOrganizationalStructureToPerson. The login names here are the last of the old style, so they need to line up.

I will map the old names one to one. Login_Password_Change becomes UpdatedPersonLogin, Login_Active_To_Inactive becomes DeactivateUserLogin, and Login_Inactive_To_Active becomes ActivateUserLogin. The fired-event conditions stay exactly as they are. Both disabled branches still need wasDisabled, so the choice still depends on what UserLoginChangeDisabled returns and not only on request.Disabled. The update event keeps its Id-only Person, and the two activation events keep the tracked entity. I will also pass the handler's iss member as the provider instead of serviceProvider. I still need to check how the field is declared and how it gets its injected value, so the rules get a live provider.

I will drop the ExtendedInfo, Localization, Common.Extensions and Core.Validators usings. I still need to confirm that nothing in the rest of the file depends on them. I should also search for any rule configuration or other callers that still refer to the old login event names. A test should cover three cases: a login edit with a non-zero result fires only the login-updated event; enabled to disabled fires only deactivate; disabled to enabled fires only activate. A save where the disabled flag does not change should fire neither activation event.